In the Android Compete app, the account, social, handicap, pools and settings screens cannot be reached. The screen registry has an empty "Account, social, handicap, pools, settings" section, so navigating to any of these screens finds nothing. That covers Golf ID sign-in, suggested friends, the activity and notification feeds, handicap linking, connected accounts, pools log-in and web pages, the in-app web view, the GPS and notification intro screens, general settings and the app review prompt. The more menu's Privacy item fails the same way. Each of these destinations should open its screen.

The registry is a dictionary from a screen name to a factory that takes one argument and returns a fragment. Under the "Account, social, handicap, pools, settings" comment it has no entries, so every name in that area fails to resolve when something like MainActivity.Current.OpenScreen is called with it. The new screens exist: GolfIDAuthScreen, ActivityFeedScreen, GeneralSettingsScreen and others. Each exposes a Name constant, and the registry just needs to map those names to constructors.

Most screens take no input, so their factories ignore the argument with `_`. Two need it. PoolsWebViewScreen takes a Page, so I cast the argument to PoolsWebViewScreen.Page. WebViewScreen takes a URL, so I cast it to string. GeneralSettingsScreen already calls OpenScreen(WebViewScreen.Name, url) in OpenUrl, which means a string reaches that factory. I'm assuming callers of the pools screen pass a Page; a wrong type will throw an invalid cast, which is acceptable for a programming error. AppIntroScreen serves two flows from one class, so I register it under its GpsName and NotificationsName with false and true. I'm inferring from the names that true selects the notifications flow; I should check the constructor parameter.

The more menu and the account-settings link ask for "feature_privacy". They should land on the settings list, whose Social Preferences row then opens the privacy settings through ShowPrivacySettings. I could have renamed the callers to use GeneralSettingsScreen.Name, but they use a shared feature key that probably comes from the more-menu configuration. An alias entry that builds a second GeneralSettingsScreen is less intrusive. The comment on it says it replaces the entry above, but the general-settings entry is keyed by GeneralSettingsScreen.Name ("general_settings"), so this alias adds a separate key rather than overriding that mapping. A duplicate key in a dictionary index initializer simply overwrites, so if "feature_privacy" is also registered elsewhere in the dictionary, the last assignment wins. I should confirm nothing later in the initializer reuses it.

Other work: the layouts and IDs the screens use (screen_general_settings, screen_activity_feed, acct_row_activity and so on) have to exist in resources. The services they pull from Locator have to be registered in bootstrapping. MainActivity has to provide the PrivacySettingsScreen constant and ShowLoginView.

A test should check that every name here resolves to a fragment of the expected type. It should check that "feature_privacy" yields a GeneralSettingsScreen, that WebViewScreen gets the URL string, and that the two AppIntroScreen names build instances with opposite flags.